The change-interval lookups in this data provider still read the last application id through `.Value`. That no longer matches how the settings service's `LastApplicationId` is read elsewhere. The from/to date window for edits must be computed from the actual stored application id, the same way every other caller reads it.

Two places in this provider call `_changeIntervalSetting.TrySetFromAndToDate` and pass `_settingsService.LastApplicationId.Value` as the application id. The other values passed stay as they are: the change interval, defaulting to "EVENT" when it is blank, and `asOfDate`. Across the project, the readers of `LastApplicationId` are moving to `.Key`. That includes the config-cache feature and report lookups, the fragments that fill in the date pickers, and the raw stop item provider. The identifier is probably carried in the key part of whatever the setting now holds. Keeping `.Value` here would either fail to compile against the new shape or pass the wrong part of the pair.

I could cast the setting to int, which one fragment used to do. Instead I'm reading `.Key` so this file matches the other callers. Per the comments at those sites, `.Key` still throws when no application id has been stored, so that behaviour is unchanged. A test should check that both methods hand the stored application id to `TrySetFromAndToDate`. It should also check that the blank-interval case still resolves to "EVENT".